When several commands are sent to the touch controller in quick succession, each send starts its own background write on the socket stream. The writes can overlap, so frames arrive interleaved or out of order. Each frame should go out whole and in send order.

Right now the send path checks that _socketStream is writable. Under _sync it records the awaited reply state. It then starts a BackgroundWorker whose DoWork does the actual stream write. The lock covers only setup and RunWorkerAsync, not the write. A second send can therefore take _sync and start a second worker while the first is still writing, and nothing serializes the two writes on the stream.

I'll add a ManualResetEvent that starts signalled. The send path waits on it and resets it before taking _sync, and the worker sets it when its write work finishes. Waiting inside _sync would block other users of the lock while a write drains, so the wait goes outside it. The Set has to run even when the write throws, probably after the catch, or every later send hangs. Separate WaitOne and Reset calls leave a gap that two callers might both pass through, so I still need to check whether sends can come from more than one thread. A test should fire back-to-back sends and check that each frame arrives intact and in order.